The elapsed-time column in the download statistics is wrong for long downloads. Once a download runs past a day, the hours wrap back toward zero and whole days silently vanish. The column should show total hours, then minutes and seconds, however long the run.

The row is built with TimeSpan.FromMilliseconds(statistics.nElapsedTime).ToString(@"hh\:mm\:ss"). The hh specifier is only the hours component of a TimeSpan, from 0 to 23. Days are a separate component that this format never prints, so 25 hours shows as 01:00:00. I could add a d specifier, but that gives a day-prefixed form like "1.01:00:00", which is less readable in a table. I would rather keep the hh:mm:ss shape and let the hour field grow.

So I compute total hours myself as nElapsedTime / 3600000 and format them with "00". That keeps two digits for short runs and simply widens past 99 hours. Then I append the TimeSpan's mm and ss with a leading escaped colon. This relies on nElapsedTime being an integral type, so the division truncates. It probably is, but I should confirm it, because a floating-point value would be rounded by the "00" format. The minutes and seconds still come from the TimeSpan, so they stay correct. Tests should pin down three cases: a value under one hour gives "00:mm:ss", exactly 25 hours gives "25:00:00", and something over 100 hours shows three hour digits.